The data set entry that joins two data sets has an opaque name, zHmZ, and that name is spread across the report template, the factory that creates dataset entries, the join-result set, and the CSV and other export code. Readers cannot tell what the type is. It should carry a descriptive name, with behaviour unchanged.

The class documented as "a data set entry that joins two data sets" (left and right sources, key fields, join type, result fields) is called zHmZ. In OZReportTemplate it appears in two places. The first is a loop that resolves the active data source through Xgabq() and Xfabq(). The second is the "ExtendedData" branch that returns getMasterSetName from those same accessors. I am renaming the type to JoinDataSetItem, which matches the doc comment and fits next to its base class DataSetItem. Only the class is renamed. The obscure accessor names stay as they are, so the change stays mechanical and low risk.

Every reference has to change together. That covers the is-checks and casts here, the factory that returns a new instance for code 224 when the owner is DataSetSummary, ExportDataSetEntry's field, constructor and XI2bq(), the join set's field and constructor, and the writeHeader and writeASet signatures in both exporters. Other files probably also refer to the type, so I still need to search the project for any remaining zHmZ. The compiler will catch any I miss. For testing, a report with a join data set should still resolve its master set name under ExtendedData, and it should still export its header and rows exactly as before.